The Read-by-ID lookup in the Anag base class, and similar lookups in derived classes, write their own SELECT text against the view. Read-by-ID should build its query the same way the class's other reads already do, so that query building lives in one place and stays consistent.

Today Read(Of T) interpolates a full statement, SELECT * FROM {_ViewName} WHERE {_IDField} = @ID, and passes it to _MSSqlServer.GetDataTable with @ID as a parameter. The class probably already has a SelectSQL helper that takes a column list, a WHERE clause, an ordering and a row limit. Any rule that helper applies to the generated SQL is skipped here. I will call SelectSQL("*", $"{_IDField} = @ID", Nothing, 0). I assume Nothing means no ORDER BY and 0 means no TOP limit, but I still need to check that inside SelectSQL. Everything else stays as it is: the timeout of 360, the parameter binding, and falling back to Item when no row comes back.

The same treatment applies to ItemHashList in Articoli, which should pass "IDArt, Codice" as the columns. A test should check that Read returns the matching row for an existing ID and returns the default Item for a missing one. It should also confirm that SelectSQL with these arguments yields a query equivalent to the old one, with no stray TOP or ORDER BY.